The campaign-fight message handlers are cluttered with explicit casts to object when filling object arrays. One is in the request that sends the role list. Two are in the two responses that collect enemy role IDs before dispatching EV_CAMPFIGHT_CHANGE_ENEMY. The casts add noise without changing anything. Please tidy these assignments so they read plainly, with identical runtime behaviour and identical event payloads.

In MsgCampFight, the request path builds reqBody.roleList as a new object array sized to roleArr and copies each element with an explicit (object) cast. The two enemy-list response handlers look up or create a CFPlayerUnit, call Assin on it, then store resBody.enemyList[i].roleID into roleIdObjList[i] with the same cast. Assigning into an object array element already converts implicitly, including boxing a value type. Dropping the cast therefore changes neither the IL nor the boxed values that listeners of EV_CAMPFIGHT_CHANGE_ENEMY receive. This is the same kind of cleanup as the redundant (uint) literal cast in MsgCard's dot comparison.

I'm keeping the arrays as object[] and leaving the loops alone, instead of switching to typed arrays or LINQ. The event consumers and JsClient.instance.Request probably expect object[], and changing element types would ripple into other code. Nothing behavioural is involved, so the thing to check is that it compiles cleanly. A quick check that a dispatched enemy-change event still carries the same role IDs in order would confirm the payload is unchanged.